Computer-controlled fighters do not think for themselves yet. The fight AI has helpers for aiming, choosing a gun, dodging fire and finding cover, but nothing drives them each frame. So a fighter never picks a target, never shoots, never retreats when its shield is gone, never hunts for an enemy it has lost, and never explores the map. I want a per-frame decision step that ties these behaviours together so that bots fight, flee, search and patrol believably. Without it, bot opponents and teammates in the game modes are inert.

FightAI already has the building blocks: shot-queue processing, evasive moves, geometry and fire avoidance, ChoseGun, Aim, cover queries, fog-of-war patrol targets and team spacing. A reset routine clears TimeToRelax and ShotQueue. What it lacks is an Update override, so only the base update runs and none of these helpers is ever coordinated. The fix is an override that calls MyBase.Update first and then runs a small state machine over AIState: Attack, RunAway, Search, and Patrol as the fallback.

Each frame I build two lists from Enviroment.Persons. The live team includes the fighter itself, because TeamDistance looks for the fighter among the members. The other list holds live enemies. The target is the closest enemy that CanSee accepts. If none is visible, the remembered enemy becomes the one with the smallest LastTimeInvisibleInfo, meaning the freshest news. That enemy is also passed to ProcessShotQueue and TakeEvasive as the likely shooter. Seeing an enemy switches the fighter to Attack unless it is already running away. If no enemy exists at all, it drops to Patrol before the state switch, so Search never dereferences a missing enemy. This relies on GetLastKnown and CanSee living in the AI helper, and on the cover query having per-cell cover points filled in. Those pieces need to be in place alongside this.

Gun choice is the subtle part. An obvious approach calls ChoseGun on every frame an enemy is visible, but EvaluateWeapon restarts the TimeToAuto of every charged weapon, so charged guns would never fire. Instead I choose only when engaging, meaning a change of state or target, or when ammo is wanted, the weapon is reloading, or TotalBullets has run out. Firing requires being on target (Aiming or InFront) and having no friend in front. It is also withheld for a rocket whose blast IsRocketDangerous says would reach the team at the laser point.

In Attack, losing sight sets TimeToRelax to at least CTimeToRelax and moves to Search. A shield at or below zero moves to RunAway. Otherwise the fighter first fetches ammo if needed, triggering DoAction on a weapon pickup within 140 units. Failing that, it returns to a PositionalDefence more than 300 units away. Otherwise it heads to TeamPosition, with a stand-off that works out to about 300 units from the objective. RunAway picks the nearest cover point against the enemy's last known position, or moves straight away 1000 units if no cover point exists. It ends, clearing OnCoverPoint, once the shield reaches 1 or the enemy is gone. Search goes to the defence point or the last known position, and the relax timer ticks only after arrival, so the fighter does not give up while still walking there.

Patrol spaces the fighter from a teammate and switches to an uncharged gun. It then either holds the defence point or walks toward a fog-of-war target. That target is refreshed when TimeToChangePatrol expires or the point is reached, and the timer restarts at Fogwar.MaxTimeToReach. When no enemy is visible, the fighter aims at its current objective, so it looks where it is going.

A test should pin down several things. With no enemies the fighter is in Patrol. A visible enemy plus a positive shield gives Attack, and the fighter shoots when aimed, but not with a friend in front. A zero shield gives RunAway, and a restored shield gives Search. Losing sight leads to Search, then to Patrol once TimeToRelax expires at the objective. ChoseGun is not re-invoked every frame while attacking the same enemy with a loaded weapon.